The test suite uses more than one fake process runner, each with its own API: a reply table keyed by substrings, a scripted runner, and factory helpers. This makes tests inconsistent and harder to read. Test doubles should share one runner with one way to script replies.

Right now the app-discovery test builds its runner by passing a lambda to the FakeProcessRunner constructor. That lambda returns FakeProcessRunner.Ok(...) results, chosen by whether the file is winget.exe or the arguments contain Get-AppxPackage. Elsewhere the same fake is driven through a Replies dictionary keyed by substrings. The adapter tests use a separate ScriptedProcessRunner with Exit(...). So there are three styles for the same idea, and the recorded call shape differs too: some tests read Command and others read Commands. The fake is being unified around a settable Handler that takes (file, args) and returns an (exit code, output) tuple, and calls are exposed as Calls carrying Arguments and Elevated.

For this file the change is mechanical. I switch the runner to an object initializer that sets Handler and replace each Ok(x) with (0, x), keeping the same branching on winget.exe and Get-AppxPackage and the same empty fallback. The Contoso.Photos JSON and the winget table stay as they are, so the test should still find the same applications. Other tests that used the constructor or Replies probably need the same rewrite.